The page tamper-protection monitor measures nothing right now. Its measurement returns no value, its display is blank, and its description is empty. Site owners who set up watched pages get no alert when a page's content changes. The monitor should check every watched page of the site on each measurement and report how many no longer match their saved snapshot. It should show "正常" when none have changed and a red warning with the count when some have.

Today GetMeasureImpl in TamperproofMeasureItem returns null, GetMeasureValueHtml returns an empty string, and Description is empty, so the item exists but reports nothing. The tamper-protection data per site already lives behind TamperproofManager.Instance.GetTamperproof, keyed by the site ID. Each site's WatchPointList holds watch points that can fetch their current content and compare it against the snapshot with CheckMatch. The measurement should walk that list. For each point it refreshes CurrentContent and bumps WatchCounter. On a mismatch it counts the page, increments TamperCounter and stamps LastTamperDate. It then saves the Tamperproof object so the counters persist, and returns the tampered count as the measure value. This follows how the sibling items (Whois, Baidu index, homepage rank) are being filled in. I am making the class partial to match them, and I am adding a using for the Tamperproof namespace. Because that namespace shares the class name, I qualify the local type as Tamperproof.Tamperproof.

For display, a DValue of zero shows "正常", and anything else shows the count in red followed by "个页面被篡改". The description becomes "防篡改监控". Some edge cases need thought. A site with no watch points yields 0, which reads as normal. If GetContent throws, the whole measurement fails, and I have not added per-point handling, so that deserves a look. Tests should check that the count equals the number of mismatching points, that the counters and LastTamperDate move only for mismatches, that Save is called, and that the HTML switches correctly at zero.